The built-in file type table has the entries for Java files swapped. Compiled ".class" files are labelled as "Quelltext" and ".java" source files as "Binärdatei". Users therefore see the wrong category for both. Each extension should carry its correct classification.

The table is filled by a long run of Data.Add calls, each building a FileTypeInfo from the extension, a category string, and three more fields ("diverse", "nein", "behalten"). For ".class" the category is "Quelltext", and for ".java" it is "Binärdatei". A ".class" file is compiled bytecode, and a ".java" file is plain source, so the two labels have been swapped. The other three fields are the same for both entries, so only the category string needs to move. I leave those fields alone.

The smallest fix is to swap the two category strings in place. I won't restructure the table or add a lookup for source-code extensions. That keeps the rest of the entries and their order the same. I should check whether any other code branches on the "Quelltext" or "Binärdatei" category for these extensions. That code would now behave differently for Java files, which is the intended effect. A test should look up ".java" and ".class" in Data and assert categories of "Quelltext" and "Binärdatei" respectively.